Callers of InvokeOnRequired can't wait for a cross-thread UI update to finish, since it only queues the work and returns. They also can't deliberately defer work to a later message loop pass when already on the UI thread. Both are needed so callers can sequence UI updates reliably.

Right now InvokeOnRequired drops the action if the control is hidden and the option is OnlyWhenVisible. Otherwise it uses BeginInvoke when InvokeRequired is true and runs the action inline when it isn't. So from a worker thread the caller always returns before the action runs, and on the UI thread the action always runs right away. Nothing lets a caller choose blocking from a worker, or queueing on the UI thread. I'll add two enum values. SendAndWait uses Invoke when InvokeRequired. Asynchronous always uses BeginInvoke, even when called on the UI thread.

SendAndWait on the UI thread should still run inline, because calling Invoke there gains nothing. Neither new option is OnlyWhenVisible, so hidden controls still get the action, the same as with Always. BeginInvoke needs a created handle, so Asynchronous on a control without a handle probably throws; callers should check this. Call sites wanting the new behaviour probably need updating. Tests should check the ordering for each option from both the UI thread and a worker thread, and check the visibility behaviour.